The drawing surface base class and its subclasses still type images as ztBZ and polygons as zqlZ in their public drawing signatures, among them drawImage_, drawPattern, GradientInPoly and drawOZImage_. These names say nothing about what the values are, so anyone overriding or calling these members has to look up what they mean. We want the image and polygon parameters, and the locals that hold them, to use descriptive type names throughout the drawing surfaces and their callers. Behaviour should not change.

The abstract base zzhZ declares drawImage_ with a ztBZ image and drawPattern with a zqlZ clip. GradientInPoly takes a zqlZ, and drawOZImage_ takes a ztBZ. drawOZImage pulls a ztBZ out of the z8iZ via Xygq. The bodies only use getWidth/getHeight on the image and XkJq/getSize on the polygon. The types are being given readable names, BufferedImage for the image and OZShapePolygon for the polygon, so every place that spells the old names has to follow. Nothing about the logic needs to move.

Because drawImage_, drawPattern and GradientInPoly are abstract or virtual here, the overrides in zduZ, zBhZ, zyhZ and the WPF surface must switch in the same step, or they stop matching and the build breaks. Producers and consumers follow the same way. zOcZ.Xygq returns the image type. zBhZ.drawBMP, zduZ.g_LoadBMPImage, zcBZ.drawPattern and its polygon construction, and the image handling in zbuZ all use the new names. Other files probably also name the old types. I still need to search the whole project for ztBZ and zqlZ rather than trust the compile alone. The member calls stay the same on the renamed types: XkJq, getSize, getWidth, SetSource and XOscq, plus both constructors, the default one and (w, h, 1). A pure rename keeps these working. I'd rather do that than add wrapper types or adapters, which would add conversions at every call.

There are no new edge cases. The null checks, the empty-polygon early returns in the overrides and the image-style branches in drawOZImage_ are untouched. For tests, the existing rendering paths should give the same output. That covers pattern fills clipped to a polygon, gradient-in-polygon with zero points, drawOZImage with each style, and the BMP-to-JPG data URL path in zduZ.